The GenerateWizard tests become unreliable when they run repeatedly under Mono. To set the source text file and the output shapefile, the test helper drives the real file dialogs. Mono's file dialogs write to a shared file, and repeated runs corrupt that file, so later runs fail or hang for reasons unrelated to the wizard. The tests should still fill the wizard the way a user's dialog choices would, then exercise the type and field steps. They should do this without ever opening a file dialog, so they pass consistently on every run.

Right now `Fill` loads a queue called `fileAnswers` with the source path and the result `.shp` path, then hooks `OnIdle` onto `Application.Idle`. It clicks `cmdSource` and `cmdResultShape`, which each open a modal file dialog. `OnIdle` takes the first visible modal form that does not require invoke. It looks for a `ComboBox` with `DropDownStyle = DropDown` using the recursive `AllControls` helper, types the queued path into it, and clicks the accept button. Any other modal form is recorded into `shown` and closed. All of this runs inside a Try/Finally that removes the idle handler afterwards.

The cause of the trouble is the dialogs themselves. Under Mono, opening a file dialog reads and writes a shared file, and after repeated runs that file gets corrupted. No change to how the test answers the dialog can fix that. The only robust approach is to stop opening the dialogs during `Fill`.

So I'll set directly the state the dialogs would have produced. For the source, that is simply `w.txtSource.Text = source`. The result side carries more state: the wizard keeps a private `pNewFCLoc` of type `SharedState.ClassCreationInfo`. I'll build one with `fullName` set to the `.shp` path, `locationPath` set to `folder`, `baseName` and `className` both set to `result`, and `classValid = True`. I'll assign it through reflection and also put `fullName` into `txtResult.Text`. I need to check that these fields are everything the result-shape handler sets and everything later steps read. If the handler fills in something else, such as a workspace reference, the test would pass a half-initialised object and fail in a confusing way, so I want to go through `cmdResultShape`'s handler before relying on this. Reflection on a private field is brittle, but it is already the pattern here: `OnClick` on `AttachCheckBox` is invoked the same way. Adding a test-only setter to the wizard would be the alternative, but it widens production code just for the tests.

Once the dialogs are gone, `Fill` no longer needs the idle handler, the Try/Finally, the `fileAnswers` queue or `AllControls`, so all of them can go. `OnIdle` stays because Finish still raises modal forms, such as `ExportStatusForm` and message boxes, whose text is recorded in `shown`. I'll also change its lookup from `FirstOrDefault` to `LastOrDefault`. When more than one modal form is open, for example a message shown over the status form, the topmost form is the one that blocks progress. Closing the first one could pick a form that is still waiting on a child. Its doc comment should now just say that it notes and closes the top modal form.

One edge case: `TypeComboBox.Text` used to be set between the two dialog clicks. Now it is set after both paths are in place and just before `btnNext`. That ordering should be harmless, unless setting the type triggers validation that looks at the result path, which I'd expect to be fine either way since both paths are set first now. The attach branch is unchanged: it still invokes `OnClick` on `AttachCheckBox` and sets cell 2 of each `FieldGrid` row to "12".

The existing tests that call `Fill` and then Finish should pin down the behaviour. The output shapefile has to appear at `folder/result.shp`, and `shown` has to contain the expected status or message texts. That proves the injected `ClassCreationInfo` is enough for generation to succeed. Running the suite several times in a row under Mono should show the flakiness is gone.